The date-to-string code for system variables holds its "show as local time" flag in a local named ADisplayAsLocalTime, and the comment above it uses that odd prefixed name too. It should read like normal C# so the code is easier to follow. Behaviour must not change.

In the conversion of a DateTime Value to text, I compute a boolean from GTEnvironment.Instance.Config: true only when Config is not null and UseLocalTimeForSysVars is set. If the date's Kind is Utc and the flag is true, the value goes through ToLocalTime before display. A default DateTime still returns an empty string. The local's name, ADisplayAsLocalTime, uses a capital "A" prefix that is unclear and breaks the usual camelCase rule for locals. I'll rename it to displayAsLocalTime and update the comment that mentions it, so the comment doesn't point at a name that no longer exists.

This is a pure rename. The null check on Config, the Utc test and the ToLocalTime call all stay the same. I'm doing similar tidying in nearby code, such as dropping redundant IDisposable casts and renaming paramsId. No new test is needed. Existing tests that format UTC dates with UseLocalTimeForSysVars on and off should still pass unchanged.